Across the NSX policy model wrappers, Equals compares JSON text case-insensitively while GetHashCode hashes the string case-sensitively. Two instances can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code and treat differently cased JSON as unequal.

Each of these model classes implements Equals by comparing `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode, however, returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and the comments even note the mismatch. JSON values and keys are case-significant anyway, so ignoring case was never a correct notion of equality. I could move the hash to `StringComparer.OrdinalIgnoreCase` instead, but that would keep the wrong semantics. Switching Equals to `StringComparison.Ordinal` fixes both problems.

The same pattern repeats in many files, so I apply the same edit everywhere and drop the comments that describe the old case-insensitive behaviour. In some files I keep the notes that are still true: the null-string throw in GetHashCode, and that whitespace or key order affects equality. A test should check that wrappers differing only in case are now unequal and that equal wrappers give equal hash codes.